The primitive node classes have renamed their terminal accessors to a consistent value-in and value-out scheme. The behavioral simulation compiler still calls the old names (NumberTerminal, FixedPointTerminal, GetInputTerminal, ResultTerminal), so it no longer builds. It needs to move to the new names with no change in the diagrams it generates.

In this file there are two places that still use the old names. The constant lookup reads NumberTerminal on both ToFixedPointPrimitive and ToComplexFixedPointPrimitive to find a constant wired to the input. The helper that inserts a fixed-point conversion wires FixedPointTerminal to the caller's inputTerminal, forces it to the requested type with OverrideUnsafe, and returns the unwired NumberTerminal. After the rename, the number input is ValueInTerminal and the fixed-point output is ValueOutTerminal. I map each old name to its new one, one for one: input to input, output to output.

I could keep old-named aliases on the primitives instead. That would leave two names for each terminal, and the other compiler files are already moving to GetElementInTerminal and OutputTerminal. So I update every caller. The main risk is swapping input and output, since OverrideUnsafe has to stay on the output. Existing behavioral simulation tests that cover fixed-point conversion and constant detection should pass unchanged. Those tests should check that the generated types match what they were before.